Three comments in the competition bot's board-handling code misspell "player" as "playe". They sit in the constructor that parses the initial state, in the move-validity check, and in the handler for empty cells in the server reply. Please correct the spelling so the comments read cleanly and searches for "player" find them. No behaviour should change.

The code works. The only problem is three comments that say "playe" where "player" is meant. The first explains that the own Hrac is added to Plan before parsing, so GetHrac(false) never returns null. The second explains the return condition of the move check: the target must be on the board, and either empty or the player's own Zakladna, with the trailing "cell is Poklad" clause admitting treasures. The third explains why the ".." case filters out Hrac entries before removing the entry at a cell. A reader or a grep for "player" currently misses all three.

The fix is to correct the word in each comment and touch nothing else. I will not reword the explanations or tidy the move-check expression while I am here, because those comments correctly describe logic that is easy to misread. Keeping the edit to comments only means there is nothing to test. A build that still compiles confirms the code still parses. Other files may carry the same typo and probably deserve a quick search, but nothing else needs to change.